When you drag the scrolling text on the menu screens (info, instructions, for-parents), it moves only about half as far as your finger. The text should stay under the finger: a drag of N pixels should move it by the same distance on screen. The auto-scroll and the bounce-back after release should behave as they do now. The scroll test should check that the text follows the finger exactly, not just roughly, so this cannot come back. It currently asserts the half-distance behaviour, so it needs correcting too.

The menu scripts turn a drag delta in pixels into world movement through mPixelToWorldRatio. They set it to Camera.main.orthographicSize divided by pixelHeight. But orthographicSize is half the view height, so that is half the world units per pixel it should be. The comment in MenuForParents even says the value is "halved", giving 5 / 768 as the example. The fix in all three scripts is to double it to 2 * orthographicSize / pixelHeight. MenuForParents already computes a world-space distance from two test points, which I could use instead. Keeping the simple ratio and fixing the factor touches less and matches the other two scripts. It still assumes an orthographic main camera, as before. I'll also correct the comment so it no longer claims the halving is intended.

The test in AssertScrollsAndDrags pins the old behaviour. It expects y1 + 270 * 5 / 768 and compares to only 1 decimal place, which hid more than a little error. With the camera's 10-unit view over 768 pixels, the finger's 270 pixels after the drag-starting step mean 270 * 10 / 768 units. The text also keeps scrolling on its own until the drag starts. The expectation adds two steps of auto-scroll, 2 * (height + 10.5) / 1800. The 10.5 is the same 3.5 + 7 range used in the y1 - y0 check. With that accounted for, I can tighten the comparison to 2 decimal places, so a half-speed drag fails clearly.

I'll move the press-then-move-ten-frames loop into a small DragUp(p, pixels) helper. The helper leaves the mouse pressed, so the test keeps control of the release. The rest of the test stays the same: the text's top must still be inside the window after the drag. After release it must settle covering the window and stay there for a further second.